The self-update fails when the application is installed under a folder with non-ASCII characters, such as a Japanese user name like C:\Users\山田. The generated update batch script garbles those paths, so the copy and restart steps break. Updates should work from any install path.

Right now the update routine writes the script from BuildUpdateBatchScript to Update_MyApp.bat with Encoding.ASCII. Any non-ASCII character in currentDir or extractDir turns into a question mark, so the xcopy, rd and restart commands point at paths that don't exist. Writing the script in a Japanese or other legacy ANSI code page would depend on the machine's locale. So I'll write the file as UTF-8 without a BOM, because a BOM would leave stray bytes in front of "@echo off". Then I'll have the script run "chcp 65001 > nul" right after "@echo off" so cmd reads the rest of the file as UTF-8.

The chcp line has to come before any line that contains a path. The test should pin that order by checking that the script starts with "@echo off" followed by the chcp line. It should also use a Japanese directory such as 山田 and check that the xcopy and rd commands still quote the exact paths.